A few helpers in the recognition client are cluttered. They store a value in a throwaway local only to return it on the next line, and GetJson names its unused response type parameter IResponse, which reads like an interface. I want them tidied so they read plainly, with no change in behaviour.

GetDishState2 assigns the result of GetResult<JudgeForeground> for "/recognition/stream/judge_foreground" to a local and then returns that local. The try block in GetJson does the same with HTTP.GetResponse(request). In both places I return the call directly. GetJson also declares a type parameter called IResponse. The doc comment says the type parameters are not used in the body, and the I prefix suggests an interface, so I rename it to TResponse. That follows the T convention and leaves the signature's arity alone. Callers pass type arguments by position, so nothing outside should break. Removing the parameters would be worse, because every call site would have to change.

The one-second Timeout and the WebException catch stay exactly as they are. This is a refactor, so existing tests should keep passing. A check that GetDishState2 still forwards its dto to the same path would settle that. I am tidying a sibling contract class and the query-string extension in the same way, with direct returns, GetText<T>, and an item loop variable.